Across the packet builders, each value is encoded by first allocating a 4-byte array and then immediately overwriting it with the result of BitConverter.GetBytes. The throwaway allocation is wasted work and misleads readers into thinking the fixed-size buffer matters. The wanted outcome is clean encoding code with identical bytes on the wire.

In the XYZ send path, X_Data and Y_Data are each declared as new byte[4], and the next statement replaces that reference with BitConverter.GetBytes(XYZ_Data[n]). The first array is never read, so it is pure garbage. Z_Data is already written as a single initialized declaration, so X and Y should follow the same shape. I'm folding each declaration and assignment into one statement. GetBytes on a float returns four bytes in host order either way, so the bytes copied to XYZ_CALC_BC10_SEND_XYZ_X_POINT and the Y offset stay the same. The comments about endianness and the IndexOutOfRangeException when fewer than three values are given still hold, so they stay.

The same pattern repeats in the other packet builders: the CR10 XYZ code, the plain XYZ writers at offsets 0/4/8, file_no/file_access, the averaging settings and buff_pattern. I'm making the same edit in each. A test should assert that the serialized SendVariableData bytes are identical before and after for sample inputs.